The trail chip-equip menu state is cluttered with casts that add nothing: objects cast to their own base type before `Destroy`, nulls cast to the field's type, and literals boxed to `object` before being passed to `iTween.Hash` or `Debug.LogWarning`. The same clutter sits in neighbouring menu states. It makes routine reading and review slower and hides the few conversions that actually matter. I want these redundant casts gone so the code reads like normal C#. Runtime behaviour must not change: the same text, tweens, dialogs and button animations as before.

The teardown path calls `Object.Destroy((Object) this.m_Root)` and then assigns `(GameObject) null`. The black-plate fade passes `(object) "alpha", (object) 0.8f` and similar into `iTween.Hash`. Each dialog field is reset with a cast null such as `(MenuStateTrail_EquipChip.ChipSelectNotSelectDialog) null`. The warning about a limit-break chip mixed into the normal chip selection is passed as `(object)` to `Debug.LogWarning`. The counter text is built from `selectNum.ToString() + "/" + (object)(...)`. The sprite press handlers reach the component through `((Component) sprite).GetComponent<MenuSprite>()`. None of these casts changes which member is called or what value results. They are noise.

Every one of them is an implicit conversion the compiler already performs. `GameObject` derives from `UnityEngine.Object`, so `Destroy` accepts it directly. A bare `null` converts to any reference type on assignment. `iTween.Hash` is probably a `params object[]` method, so string and float arguments box on their own. `Debug.LogWarning` takes `object`, and a string goes in as is. In string concatenation, `string + int` already routes the int through its normal string conversion. So `"/" + 1` still yields "/1", and the free-slot expression still yields something like "2/2" for two picks against five slots with three equipped. Dropping the cast also avoids nothing subtle here: the right operand of each `+` is already joined to a string on its left.

The one spot I want to check before I trust it is the sprite handlers. Removing `(Component)` is harmless only if `sprite`'s static type inherits `GetComponent<T>` from `Component` and does not declare its own `GetComponent` with `new`. If the type hid that method, removing the cast would quietly switch to a different method. That still needs a look at the parameter's declared type. If it is plain `Component`-derived, the call is identical. I will not touch any cast that selects an overload or narrows a numeric type, because those carry meaning.

I am leaving the rest alone. I could also simplify `this.` qualifiers or the fully qualified `MenuStateTrail_EquipChip.SLOT_STATE` and sub-phase names, or drop `.ToString()` on `selectNum`. That widens the change and mixes style preferences into what should be a purely mechanical cleanup. Keeping the scope to redundant casts makes the change easy to review: each edit can be checked in isolation against the type rules.

The same pattern shows up in sibling menu states, so those files get the same treatment. In the combine state, the `(MenuSprite)` casts after `GetComponent<MenuSprite>()` are pure repetition. Casts on `item.data[42]` and `[43]` are probably redundant if `data` is an int array, which needs confirming. `(float)w / 99.0f` stays a float division without the cast because the divisor is a float literal. The `Vector3` arguments widen from int to float implicitly. The font-material setup drops casts on `InstantiateMenuText()` and `GetComponent<MeshRenderer>()`, whose return types already match.

Since nothing is meant to change at runtime, the main check is that everything compiles with no new warnings. After that, a quick pass through the equip-chip screen should confirm four things. The selection counter reads "picked/free" in normal mode and "picked/1" during a limit-break swap. The black plate still fades to 0.8 and back to 0. The clear button still does nothing when no chip is picked and animates otherwise. The not-select, not-maximum and not-takeoff dialogs still open and are torn down cleanly when reopened. Any existing tests around the counter string should pass unchanged.